The folder code that looks up parent folders for several folders at once does not compile. It names an equality operator on FilterFieldValueOperator that no longer exists now that the enum uses a single consistent set of member names. The build must work again and the lookup must behave as before.

When some folders have no base folder yet, the code gathers them into notInitializedFolders. It then builds one CardFilterFieldValue on FISHFAVORITES at ISHLevel.None and passes it to FolderSelectorService.GetParents. That way one round trip covers all of them. The filter is built with FilterFieldValueOperator.Equals. The enum has been brought into line across the codebase: the Equals, EqualTo and eq members all become Equal, IsOneOf and @in become In, and notin becomes NotIn. So Equals no longer resolves. Because Equals is also a method inherited from object, it probably gives a confusing error here rather than a plain missing-member one.

The fix is to use FilterFieldValueOperator.Equal. I am not adding a compatibility alias, because the other call sites are already moving to Equal and one name per meaning is the point. The list goes in as the value under the same operator it had before. Whether Equal treats a multi-value list like the old Equals did still needs a look in the factory or selector. A test should check that the batched parent lookup still returns the parents for several uninitialized folders.